The Oracle paging SQL built by GetPagedQuerySql and GetPagedQuerySql2 returns the wrong rows. The sort is applied only after the page filter, so a page is whatever rows the inner query yields first, merely sorted afterwards. Later pages probably come back empty as well. Both methods should produce pages taken from the fully sorted result, so that stepping through pages walks the ordered data consistently without gaps or repeats.

Both methods wrap the caller's Sql in "with temp as (...)" and filter directly on rownum. GetPagedQuerySql uses rownum <= InNum + NotInNum and rownum > NotInNum. GetPagedQuerySql2 uses rownum < EndNum and rownum >= StartNum. Only after that do they append the ORDER BY built from OrderField and IsDesc. Oracle assigns rownum before ORDER BY is applied, so the sort only reorders rows that were already picked. A lower bound such as rownum > 1 probably never matches, because rownum only reaches 2 once a row has been accepted as 1. The first page may look correct while every later page is empty.

My fix builds "select * from temp" together with the optional ORDER BY first. I then wrap that in a subquery that captures rownum as rn, applies the upper bound to rownum inside, and applies the lower bound to rn outside. Each method keeps its own bounds: count plus offset for the first, exclusive EndNum and inclusive StartNum for the second. I considered ROW_NUMBER() OVER (ORDER BY ...), but it needs OrderField inside the window clause and breaks when OrderField is empty. The nested-rownum form wraps whatever order string was built, or none. With no OrderField the row order stays undefined, as it does now. The result gains an extra rn column, and callers that map columns by position or expect an exact column set still need a look. Tests should check the generated SQL and, against Oracle, confirm that page two in both directions returns the next rows of the sorted set, that NotInNum = 0 and StartNum = 1 still return the first page, and that pages do not overlap.